When a `VarItem` suffix contains LaTeX with backslashes, for example `Suffix = @"\text{Ed}"`, the generated code does not keep the backslash. The symbol then renders wrongly, or the generated code is broken. Symbols already handle backslashes correctly. Suffixes should behave the same way, so users can write upright subscripts like `F_{\text{Ed}}` and get exactly that in the rendered equation and in `Symbol`.

In the analyzer, the `:=` format symbol is built from `varItem.Symbol` with each backslash doubled, because the text is emitted into generated C# source. The suffix, however, is concatenated raw inside `"_{" + … + "}"`. For a plain suffix like "Ed" that is fine. A suffix such as `\text{Ed}` lands in a C# string literal as `\t…`, which the compiler reads as a tab escape. So the output loses the LaTeX command, and other sequences may not even compile. I'll apply the same `Replace("\\", "\\\\")` to the suffix that the symbol already gets. That keeps the escaping consistent and local, rather than adding a separate escaping helper or changing how the literal is emitted. Quotes inside suffixes would probably still need a look, but that is outside this issue.

In the generator tests, I'll switch the `Force` item in `BeamReport` to `Suffix = @"\text{Ed}"`. The tests should pin two things: the full string equation starts with `F_{\text{Ed}} = 98.1`, and the `Symbol` list after re-rendering is `F_{\text{Ed}}`, `m`, `L`. Together these check that the backslash survives into both the formatted equation and the symbol, and that the ordering and the `When`/`WhenNotZero` behaviour are untouched.